In the CarModify screen, an owned-item tile shown by its item id ignores the id it is given. It shows the name and picture of the first item of whatever profile was bound before, or fails when none is bound. An equipped tile without a profile then fails when it sets its bought icon. Owned-item tiles should show their own item and work without a bound profile.

Today RefreshUI(string itemId) stores ItemID but passes data.Items[0].ItemID to setName and setPictureImage, then sets data to null. The id argument only sets ItemID. A tile reused for a different owned item shows stale content, and a fresh tile throws on the null data. SetBoughtState reads data.ID, and its comment says it throws when data is null. Since this overload always leaves data null, an equipped owned tile that SetOwn routes here with isEquip true probably hits that throw. I will pass itemId straight to both calls. SetBoughtState will then key on the tile's own ItemID rather than the profile: an empty ItemID (the unequip card) hides the bought icon. Requiring callers to bind a profile first would contradict the overload's purpose, so I will rewrite the doc comment to say it takes no profile.

In the related list code, CarModify now takes selectingCarId from carModifyUI.SelectingCarId, not the store filter's RecentSelectingCarId. Tests should pin down two things. A tile refreshed with an item id shows that item's name and picture even when nothing was bound. SetBoughtState on such a tile does not throw, and hides the icon when ItemID is empty.